The debug helper scripts on our test objects, mainly DummyDummyan plus the FMOD global-parameter dummy and the fireflies dummy, have context-menu methods with keyboard-mash names. Some are very long strings of letters, and several differ from each other by only a character or two. You cannot tell from the code what any of them does, search finds nothing useful, and a small typo could clash with a near-identical name. Each method should get a short name that says what it does. The context-menu labels in the Inspector and the behaviour behind each item must stay exactly as they are.

Right now each debug action in DummyDummyan is reachable through a ContextMenu attribute whose label reads fine, such as "Unlock All Enemy", "check tilemap", "hapus anak mu", "random list", "update time sec" and "call all bird". The method behind each label has a meaningless name like asdadasds, asddas, askda or asdjklalskd. The same pattern shows up in DummyFmodGlobalParam (asdasd) and dummyfireflies, where Play and Stop sit on two enormous gibberish names that differ only a few characters in. Unity finds these methods through the attribute, not the name. So the names only matter to people reading, searching or editing the code, and for them they are useless.

The fix is a plain rename that keeps every body and every label as it is. I'll name each method after what its body does, not after the label text. "hapus anak mu" becomes DeleteChildren, "get" becomes LogDirection because it computes and logs dir, and "random list" becomes ShuffleTestList. That last one needs care: the class already has a Shuffle helper, so the random-list method can't simply be called Shuffle. AddQuestMonster and AddEventID have empty bodies. I'll name them after their labels and leave them empty, because filling them in is a separate job.

I also need to watch for names Unity treats as magic messages. Calling something Update or Start would make Unity run it every frame or once before the first frame. UpdateTime, Play and Stop aren't Unity message names, so they're fine, but I'll check each new name against that list and against the other members of each class. The riskier case is the public methods (AddQuestMonster, UpdateTime, AddEventID, ApplyAnimationMC, SetGlobalParameter). They could be wired by name into UnityEvent persistent calls in scenes or prefabs, or called through SendMessage/Invoke strings. I still need to search the project's assets and code for the old names before I rename them.

There's little logic to test here. The project should compile. Each context menu on these components should still list the same labels, and each item should still do the same thing: unlock an enemy, shuffle testint, set the time from jam, call the birds, set the FMOD parameter, start or stop the fireflies. Any serialized event that pointed at an old name should still resolve.